Several parts of the meta game are rough. Mission frames show raw internal names, such as "finishPercent 12/75", instead of readable sentences. The settings board shows a music-off mark, but there is no working switch to turn the music off or back on. The "win without music" mission therefore cannot be played for honestly. After redeeming a code, the player-level label on the missions board should show the new level. In review mode, the top coins bar and the general shop button are still visible; only the keys shop is hidden. All of these should behave properly.

Today `MissionFrame.UpdateView` builds the description by joining `mission.type` with the counter and target. For level-scoped missions it appends the translated level name. So the player sees the enum name, for example "finishPercent 3/75". I want a translated sentence instead. I plan to look up a string keyed by "Mission" plus the type, put the target in place of a `_VALUE_` placeholder, and put the level in place of `_LEVEL_`. Missions that are not level-scoped use an "anyLevel" string. The counter and target still follow the sentence. The existing test then expects "Finish 75% of any level" followed by the count over 75. This assumes the translation tables gain those keys, which still needs a check. A plain fallback string inside the frame would be simpler, but it would skip translation entirely.

The `Settings` board only reflects `music_on` in `HandleShow` through `musicOffMark`. Nothing toggles it. I will add a button handler that plays the button sound and flips `SoundManager.Instance.music_on`. It then asks `LevelSelectBoardController` to enable or disable the music and calls `HandleShow` so the mark follows the new state. The new test seeds `missionsData` with a type-2 mission, probably the win-without-music one, plus filler missions. It switches the music off in settings and checks `music_on` and the mark. It then plays level 0 and asserts that `GameTimer.Instance.music.mute` is true. After tapping every input step, it checks that the level is won and that the first active mission is done. This pins down that the setting carries into gameplay and that the mission counts the win. Whether the game timer reads `music_on` when a level starts, and whether the mission checks it on a win, still needs a look.

For review mode, the scene setup hides only the "KEYS SHOP" caption. It should also hide the top coins bar, which I find as the parent of the `DiamondsTextHandler`, and a "SHOP" caption. The review test then asserts that the screen matches neither "diamonds:" nor "SHOP". That one pattern covers the coins text and both shop buttons, including "KEYS SHOP".

After redeeming, the test already checks that `PlayerLevel` is 15. I also want it to assert the first missions button's `levelTxt`, "LVL <color=#ffff00ff>15</color>". That catches a label that is not refreshed when the level changes. Where that refresh belongs still needs checking in the missions board code.